Across the SmpmDevice partial class and its neighbouring driver files, many methods build a value, store it in a one-use local such as `schedule`, `response`, `limiter`, `value` or `res`, and return it on the next line. This pattern makes the code noisier than it needs to be and trips the "inline temporary variable" analyzer suggestions that the team wants to clear. We want these methods to return the expression directly, keeping every observable result, exception path and side effect exactly as it is today, so the driver reads more cleanly and the warnings go away.

Right now several methods in SmpmDevice end with a local that exists only to be returned on the next line. The tariff schedule builders construct a `TariffsScheduleExtendedDTO` or `TariffsScheduleDTO` into `schedule`. The SMPM version read passes `meterInfo` to `_smpm.GetSmpmVersion` and stores the result in `response`. The limiter reader builds a `Limiter` into `limiter` inside a try block. The under-time lookup evaluates a switch expression into `value`. None of these locals is read again, logged or changed, so each one is noise. The same pattern shows up in the other driver files, with `res`, `meterInfo`, `intervalCmdId`, `result` and many `response` locals.

The fix is mechanical: return the expression directly. I am not pulling shared helpers out of the near-identical `SmpmGetOnePacket` plus `_smpm.Get...` blocks, even though the repetition invites it. That would change structure and exception handling in code whose catch blocks differ, and the goal is a behaviour-neutral cleanup.

The main edge case is exceptions inside try blocks. For the `Limiter`, `uint.Parse` on `mintimeUnder` can still throw for text like "-5". Because the return statement stays inside the same try, the existing catch still handles it. The same holds for the `GetSmpmVersion` call. In the switch-expression method, each `await` arm runs only when its key matches, and the `_ => null` default is unchanged, so unknown keys still give null. Evaluation order is also the same: `activationTime` is parsed before the DTO is built. `tariffSeasons` stays a lazy Select, so the week lookup still runs only when it is enumerated. Returning it directly does not force it. I need to make sure I don't accidentally drop the trailing `return value;` without also turning the declaration into a return, or the method won't compile.

No public signatures change, so callers are unaffected. I still want to search the remaining driver files for the same one-use-local pattern so the cleanup is consistent. Existing tests should pass unchanged. If coverage is thin, a test should confirm that an invalid `mintimeUnder` still reaches the catch path, that an unrecognized under-time key still yields null, and that the schedule DTOs carry the same activation date and profiles as before.